The scene tests keep their own hard-coded list of scene names and install it on the test host without ever putting the old list back. That copy can drift from the scene list the game program actually uses, so the tests may pass against a scene set the game no longer has. Changing the host's list also leaks into whatever test runs next. The scene tests should load the same scenes the program does and leave the host's scene list as they found it. The file also needs tidying so its state sits together at the top.

Today ScenesTests declares a static array with "Permission", "Video", "Start", "MainMenu", "Game", "GameAr", "Intro" and "Outro". The constructor assigns it to Host.Scenes, and nothing restores that value. Dispose unhooks sceneLoaded and the log callback, resets the UniAndroidPermission flags and clears the alert singleton, but Host.Scenes stays as this test set it. A second list in a test file is a copy that nobody will keep in step with the program's. A new start test also needs the real scene set, which is another reason to read it from one place.

The fix is to read the scene list from the program, Play.Program.Scenes, both here and in the new start test, instead of keeping a local copy. I also want to capture whatever Host.Scenes held before the test touched it. A field initializer is the right spot for that, because initializers run before the constructor body overwrites the value. Dispose then writes the captured list back, before base.Dispose runs. I considered a static snapshot, but the value belongs to each test instance's lifetime. A per-instance readonly field matches the construct-then-dispose pattern the rest of the fixture already uses.

While I'm in the file, _log and _skip sit oddly between Dispose and the helpers, so I'm moving them up with the other fields. ClickSkip is a one-line wrapper over EventSystem.current.Click(_skip), and calling that directly at the two skip points in the outro test reads just as clearly. In OnSceneLoaded the throwaway local "skip" is aliased to _skip, which only blurs which one is meant. I'll assign _skip directly and use it for the parent, the Button component and the Set call on "_button".

There are a couple of things to watch. _skip is replaced every time a cutscene scene loads, so each click has to happen after Host.RunFrames(4), once the new Outro has built its view. The existing ordering already does that, and I'm not changing it. If the program's scene list differs from the old hard-coded one, the assertions on Active could behave differently. The program's list is what the tests should be checking, though, so that is a finding rather than something to hide. If the constructor throws after changing Host.Scenes, Dispose may never run. That is already true of the event subscriptions, so I'm not adding special handling for it.

The tests should pin down three things. The outro can still be skipped and shows "Outro" until the skip is clicked. Once this fixture is disposed, Host.Scenes holds the value it had before. The start test, which sets the program's scenes itself, should still reach "Game" no matter which fixture ran before it.